The data-provider interface used throughout the layout code has an unclear name (IAMR), and so do its accessors (sjEN, FjE7, VjEc, JjEd, EjEg). That makes graph-data lookups hard to read and maintain. Callers should use a descriptively named interface whose accessors say what they do, such as plain get and typed int/bool get and set. Behaviour should stay the same everywhere.

Right now this file fetches providers with graph.ijb7(...) and types one of them as IAMR. It reads through sjEN both the component graph in b(LqyC) and the corresponding-node map keyed by vqP2.NqPb. When it copies the special-subgraph value from a bridge node to its replacement node, it also calls sjEN on the NqCc provider. None of these names tells a reader that a lookup is happening. The fix is a rename across the whole project: IAMR becomes IDataProvider, sjEN becomes Get, FjE7 becomes GetInt, VjEc becomes GetBool, JjEd becomes SetInt, and EjEg becomes SetBool. Adding wrapper helpers would leave the unclear names in place, so a rename is the better choice. Here it is only the type of the local variable and three calls.

Because the interface is shared, every implementer and caller has to change together. That includes the grouping, layer-constraint and bus-collecting files, and probably others still to check. Derived types such as NqCc probably need their overrides renamed too. The null checks and casts stay exactly as they are. A test should confirm that b() still returns null when no component graph was stored, and that a replacement node still inherits its bridge node's special-subgraph value.